Fish placed by hand on a map whose resource settings leave fish out start with no default stock, so they never count as a usable source. Also, buildings that stop for lack of fish or grown resources stay idle when the stock comes back. Hand-placed sources should get sensible stock, and waiting buildings should resume by themselves.

Today GetDefaultYield returns the map's config yield when the map lists the item and falls back to 0 otherwise. So a hand-placed fish source on a map without fish in its resource list gets no stock. The content already has a default ResourceGenDef per item through Data.Instance.DefaultResourceDef, so I fall back to its yield and keep 0 only when that is null. The other wake-up problem: CheckLinkedBuildingsForRecipeActivation runs only at the end of the random-render/growth setup path. It does not run when stock arrives through ProcessInventoryChange, which is how fish refills land.

I move that call into ProcessInventoryChange, after CalcGrowthState. It is gated on Add or AddAndRemove, so removals don't trigger pointless checks. For this to work the source needs to know its buildings. Building.OnLinkedItemSourceModified has to add itself to or remove itself from the source's linkedBuildings. BlockManager has to register new fish sources in BuildingManager.fishItemSources so they refill each frame. A test should check that a stalled building restarts after a fish refill, and that a hand-placed fish gets the content default yield.